In DynamicText, the field holding the tween for the animated number is spelled `_texTweener`, which looks like a typo and is inconsistent with `_text` and `_transformTweener`. Maintainers want it renamed so the name reads clearly, with no change in behaviour.

DynamicText keeps two tweeners. One animates the transform, and the other drives CurrentValue toward the new value and calls UpdateText on each step. The second is named `_texTweener`, which reads as a misspelling of "text" next to `_text` and `_transformTweener`. It is a private field, so the rename stays within this class. I only need to catch every use: the declaration, the null check and Kill in OnDestroy, and the Complete call plus reassignment in the value setter. A plain rename is all that's wanted. I am not restructuring the tween logic as part of this.

The setter calls `Complete()` on the field without a null check. That is unchanged here, and whether the field is always assigned before the first set, probably in Awake or Start, still needs a look. A test only needs to confirm that the component compiles and that setting a value still tweens the displayed text as before.